The pasta recipe's behaviour at the stove has no test coverage. When the recipe reaches its first step, a raw spaghetti should be spawned under the pasta system and the stove user should be handed the boiling pot as its current heater. After the pasta is served and its object is gone, returning to the first step should produce a fresh raw spaghetti rather than nothing or the stale one. Without a test, a regression in this start-and-restart flow would only show up in play, so this behaviour should be pinned down.

The kitchen tests build entities with Entity and Wake and drive systems by publishing events, but nothing exercises PastaSystem. It holds a PastaPrefab and a PastaSaucePrefab, and it spawns pasta when a StageNavigationEvent for RecipeType.Pasta arrives. The scenario I care about has two parts. The first is the initial spawn at Step1/Stage1, along with the stove user picking up the boil-type heater. The second is a respawn after the previous spaghetti has been deactivated and destroyed.

The prefabs cause a snag. If I hand PastaSystem an ordinary active entity as a prefab, that entity wakes up itself and behaves like a live piece of pasta. That would muddy both the GetComponentInChildren lookup and the "made anew" check. I will add a small Prefab helper to fix this. It creates an inactive "Prefabs" holder, builds the entity under it, and sets the entity active. The entity is then active itself but sleeps because its parent is inactive, while copies Instantiate'd under the system's transform wake normally. This is the usual Unity prefab idiom and needs no change to production code. I will also add a Progress helper so each navigation event is one readable line with CameraState.Idle and the stove view.

The test composes GameStart with a stove CameraTarget from CameraAndView, a woken StoveUserComponent, and a HeaterComponent pot with HeatType.Boil set before waking. The order matters, because the heater probably registers its type on wake. Then it progresses to Step1 and asserts that the child spaghetti is PastaState.Raw and that stoveUser.CurrentHeater is the pot.

For the restart, I move to Step4, deactivate the spaghetti, and step the engine twice. Two steps should be enough for whatever cleanup destroys served pasta; the exact frame count is an assumption I may need to adjust. I then assert spaghetti == null using Unity's overloaded equality, since the C# reference is not itself null. Finally I return to Step1 and check that a newly found PastaComponent is Raw. That pins down that the system creates new pasta instead of relying on the destroyed one.